Deleting a calendar activity teacher-room link fails. This happens both when deleting one link through Organisers and when deleting several at once through OrganiserExt. The delete is saved, but writing the audit log afterwards breaks because the school of the link's calendar can no longer be read. Deleting recycled teacher-room links should finish cleanly and record a delete log entry against the right school. The log is how those changes are traced, and the current failure shows up as an error to the caller even though the row is gone.

Both delete paths for CalendarActivityTeacherRoomLink build the log change set first. They then call db.DO_CalendarActivityTeacherRoomLinks.Remove(data) and SaveChangesAsync. Only after that do they pass data.CalendarActivityDay.CalendarActivity.Calendar.SchoolID to Log.LogTypedChangeSet. Once the entity is removed and saved, it is probably detached from the context. If the CalendarActivityDay navigation was not loaded earlier, lazy loading can no longer fill it in. Walking that chain then probably yields null and throws before the log is written, after the row is already deleted.

The smallest fix is to read the school id into a local int before Remove, while the entity is still tracked and its navigations can still be loaded. The local is then passed to the logger. I considered writing the log before the save instead. I don't want that, because it would record a delete that might still fail, and the existing order of save-then-log should stay. Eager-loading the chain in the query that fetches data would also work, but it means touching the lookup in both methods for no extra gain. The same two-line edit goes into both places, since the code is duplicated. Any other delete method that reads navigations after SaveChangesAsync still needs a look for the same pattern.

The test should drive both entry points. It adds three links to one activity day, recycles each one, deletes the first through Organisers and the other two together through OrganiserExt, and then asserts that CalendarActivityTeacherRoomLink_List for the calendar comes back empty. That pins down that both paths complete without throwing.